When a flat power frequency-sweep cal finishes, its offsets are not reliably persisted. The setup file that gets copied out is not written from the run's results, and the export always picks up the channel 1 flatness file whatever the active channel is. Finished cals should save their measured offsets for the current channel and port, so they survive and can be reloaded.

Today queryDSPDataSaveToFile only copies an already-existing setup file into the working directory. If nothing wrote that file, nothing happens, so a finished run's offsets never reach disk. The export path also hardcodes "Ch1_" under FlatPowerCal, ignoring CurrentChannelPerform. I'll have queryDSPDataSaveToFile build a FLAT_PWR_CAL_CONFIG from the run's FrequencyPowerOffsetList, using the frequencies, the power offsets, the count and the DSP time stamp. It writes that through saveSingleCalDataFile to the same channel/port/fileType path the copy step reads. The export then reads that path too, rather than fixing the channel.

The run can be null if ActionClass holds no PowerCalFrequencySweep, so I guard for that. The enum's na7k moves to become an alias of Krakatoa, and other uses of na7k probably need a look. The test should check that the run's CalInfo.TimeStamp is set. It should also show that SaveCal followed by LoadPowerCalFrequencyOffsetData round-trips the same count and offsets to four places, using a temp file that is deleted afterward.